The landing check, the Raas runway callouts and the gate lookup depend on helpers that this class does not yet provide. Checklanding needs a METAR-style line describing the simulator's weather at the aircraft, plus the cloud cover and dew point it reports. When Raas identifies the runway under the aircraft, that runway's data should be written to the log and, before departure, shown as the runway info in the Departure block of the PDF. The gates nearest the aircraft at an airport should be loaded from a gate file so Raas can name the stand the aircraft is at.

Checklanding, in another form, already calls metar with the arrival ICAO and then reads clouds and dewpoint right after. At touchdown it also takes the temperature, visibility and QNH straight from the MainForm offsets. Raas has runway fields to work with, such as rwname, lengthRW, raasRwWidth, raasRwElev and rwnameOposite, and it uses a set of Gate arrays with countGates and gate. This class has nothing that fills or reports these values. I am adding three members here to fill that gap, and I am bringing in MainForm and FlightChart through using static so the shared fields can be used without qualifying each one. Form4 and the other changed files bring in FlightChart the same way.

For metar, I convert each offset the way Checklanding already does. Temperature is divided by 256, QNH by 16, and the FS9 visibility is derived from VisibilityNM while the other sims use Visibility. Wind direction is scaled from the 65536-unit circle to degrees. I treat the cloud offset as cover in eighths, cap it at 8, and map it to SKC, FEW, SCT, BKN or OVC for the coded string and to plain words for clouds. The method also builds METARdecoded as a readable sentence. The coded string takes its day and zulu time from da, zuluHour and zuluMinut. Visibility of 9999 or more is written as 9999, and temperature and dew point below zero get the "M" prefix. I am not fetching a real METAR, because the report should describe the weather the pilot actually flew in, and that is the simulator's weather.

RwInfoRaas is small. It writes a timestamped line to temp\Log.txt with the runway name, length, width, elevation and the opposite end. When departed is still false, it also puts the same text into lbl101, because that label feeds the Departure runway info of the PDF. After departure the label must keep the departure runway, so a runway found at the destination only goes to the log.

For findGates I follow the pattern of the new r5.csv reader in Form4. It takes the file from the working directory if present, otherwise from pathfsexe. Numbers are parsed with en-GB culture so a comma decimal locale cannot break them. Matching is done on the line prefix icao plus a comma, so a shorter code does not match a longer one. A read failure is logged rather than thrown. Rows are ordered by distance from lat and lon with Array.Sort on a keys array, which reorders the row array along with the distances. Slot 0 is left empty at distance 0. Slots 1 up to countGates minus 1 take the nearest gates, and countGates is limited so the number of gates loaded fits in GateName.Length minus 1. The remaining slots are blanked and placed at 9999 so Raas never picks them. gate becomes the nearest name and number when that gate is under 0.1 away, and "NA" otherwise.

The edge cases to handle are an airport with no rows, more rows than slots, a missing file, and a nearest gate just outside the radius. With no rows, countGates should be 1, every slot past 0 should sit at 9999, and gate should be "NA". I still need to check that Distance returns Nm as the 0.1 threshold assumes, and that GateName is sized as the doc comment expects.

A test should pin down the METAR string for a sub-zero temperature and dew point, for high visibility, and for cover 0 and 8. It should confirm the gate slots come back sorted, are truncated at capacity and are padded at 9999. It should also show that lbl101 changes before departure but not after.